The chart window in JalraRen reaches the device list through a fully qualified `GardeRex_API.DeviceManager` path and a `using GardeRex;` import. This couples it to a namespace layout that is being reorganised. The code should refer to the device manager plainly and build cleanly against the reorganised namespaces.

Both places that fill the chart device selections walk `GardeRex_API.DeviceManager.DevList` and cast each entry to `Device_Template`. One is the routine that disables `Reset` and `bAddNewChart` and skips devices named "utility". The other is the else branch that splits `cbTabMonitorChart1ShownDevices.SelectedItem` on ']'. The file also imports `GardeRex`. In other files, API types are being written as `GardeRex_API.Api_TLP7000_H048...` and stale imports are being pruned. So the qualified path here probably no longer resolves the way it did, or it clashes once the imports change. `DeviceManager` should resolve through the remaining usings or the enclosing `JalraRen` namespace. I still need to confirm that is the case, and that exactly one `DeviceManager` is visible, so the reference is not ambiguous.

I could switch to a using alias instead, but the short name is the simplest form. No behaviour changes: the loops, the "utility" filter and the split all stay as they are. After this, `using GardeRex;` looks unnecessary, so I drop it, assuming nothing else in the file depends on it. The check is that the project compiles and that both chart device lists still fill in from `DevList` as before.